In demo mode, the simulated newsletter's section buttons ("Voir les Cups", "Ouvrir le palmarès") do not take the user to the right screens. Their link targets need to be in the same form as the real server's newsletter, so the demo behaves like production.

In ApiBriberixSimulee, the fake newsletter builds two SectionInfolettre entries. Their third argument, the link target, is the bare word "cups" or "palmares". The demo data is meant to copy what the server sends, and the navigation that handles these links probably expects a route beginning with a slash, like "/cups". A bare name is probably read as a relative or unknown route, so the buttons go to the wrong place or nowhere. I will still check the consumer to confirm the expected format.

I prefer fixing the simulated data over making the navigation accept both forms. Loosening the router would hide any mismatch with real server payloads, and the demo is supposed to mirror those payloads. The titles, texts, button labels and date stay the same. A test should build the demo newsletter and assert that each section's link starts with "/" and resolves to an existing page.